The loop in CharacterControllerBase that sums partner skill bonuses uses the terse locals sData and pData. They are hard to tell apart: one is the player's owned partner record, the other is the static table row. They should get descriptive names so the loop is easier to maintain, with no change in behaviour.

The loop walks ZalvanoPlayerData.instance.ListPartnerData. For each entry it looks up the matching row in partnerTable by id. Then it applies skill1 and skill2 through UpdateSkillValue when the owned rank is at least the row's skill1getrank or skill2getrank. The two locals are sData (the ZalvanoPartnerData the player owns) and pData (the PartnerData definition). Nothing in those names says which is ownership state and which is static data, and the rank comparisons read easily backwards. I'll rename them ownedPartner and partnerData, matching their types and roles.

This is a rename only. The conditions stay `>=`, the two skill checks stay independent, and the dictionary lookup is untouched, so it will still throw on a missing id, as the preceding comment says. Both names are local to the loop body, so nothing outside this method needs to change. I should still check that no other local in the method is already called ownedPartner or partnerData. A test can pin the current behaviour: a partner at exactly skill1getrank contributes skill1, and one meeting both ranks contributes both skills.